A saved job that has never run has no pinned-down behaviour in the job list. It should show as "Waiting", with pause/resume and stop unavailable, and Start should launch it. Users need a fresh job to look idle and be startable, not broken or already running.

The existing job-list tests, such as StatusShownComesFromJobStatusAndARunThatDiedIsMarkedStopped, cover jobs that have a recorded status or a run that died. Nothing covers a job written by WriteJob that has never been started, so it has no status or history yet. That is the first thing a user sees after the wizard. The status column (cell 3 of the current row) has to show "Waiting" rather than something blank or stale. btnPauseResume and btnStop must both be disabled, because there is nothing to pause or stop.

I want a test that drives the real form through WithJobList, checks those three things, and then clicks buttonStartJob. Start probably works through the Windows Task Scheduler, so I assert on TaskService.FindTask(job).State being Running rather than on the job's own status file. That proves the launch actually happened. The check runs right after the click and could be timing-sensitive, which is worth a look if it flakes. The test then deletes the scheduled task so later tests start clean.